Tabs built through the shared tab-page helper in the dialog event handlers depend on a custom WNVTabControlPanel type rather than the stock DevComponents DotNetBar TabControlPanel. I want these tabs, such as the line chart Y-axis tab, to use the standard DotNetBar panel so dialogs rely on one panel type throughout.

Today CreateWNVTabPage creates a new TabItem and a WNVTabControlPanel, docks the panel to fill, and sets its location and padding. The only reason this helper exists beside CreateTabPage is that its panel parameter is typed as the custom class. Callers such as the line chart properties handler hold a WNVTabControlPanel field for the Y-axis tab, so the type has to change at both ends together.

I'll change the ref parameter and the instantiation to DevComponents.DotNetBar.TabControlPanel, and update the summary comment. I'm keeping the method name and the rest of its layout code so existing overrides and calls still compile. I considered folding it into CreateTabPage, but its signature still needs a look, so I'll leave that for later. Any other callers or derived handlers that pass a WNVTabControlPanel must switch their field types too. I should also check whether anything relied on behaviour specific to the custom panel. A test should confirm that the Y-axis tab still appears, fills its area and keeps the 1-pixel padding.